The static initializer for CsvConfigurationException casts the result of IL2CPP.GetIl2CppClass to IntPtr before storing it in the class pointer store. That cast is redundant noise in generated-style binding code. It should be a plain assignment, with behavior unchanged, so the initializer stays clean and consistent.

The static constructor resolves the native class for "CsvHelper.dll", "CsvHelper.Configuration", "CsvConfigurationException". It stores that class in Il2CppClassPointerStore<CsvConfigurationException>.NativeClassPtr and runs il2cpp_runtime_class_init on it. After that it looks up the constructor method by token 100663468. The comment there requires this order, and I keep it as is. Right now the value from GetIl2CppClass goes through an explicit (IntPtr) cast. The call on the next line, il2cpp_runtime_class_init, passes the same field with no cast. So NativeClassPtr is very likely typed IntPtr already.

I'm removing only the cast. I'm not changing the call or the field type, and I'm not adding a helper. The stored value and the init order stay the same. One thing needs checking: if GetIl2CppClass returns something other than IntPtr and the conversion to IntPtr is only explicit, dropping the cast breaks the build. So what I have to confirm is that it compiles. After that, a test only needs to show that constructing the exception with a message still works.